The MultiphysicsCoupling command and query sources carry many using directives that nothing references any more. Some also point at journaling-attribute locations that are being retired. The unused imports should go, so the files compile cleanly against the reorganised core namespaces and are easier to read.

In this query file the using block pulls in the Transactions and Transactions.Operations namespaces, DataRepository and DataRepository.JournalMode, and the MultiphysicsCoupling DataContainers namespace. As far as I can tell, nothing in the file uses any type from them. Across the project the journaling attribute is moving from Melmedex.Core.DataModel to Melmedex.Core.Commands. Stale imports like these are noise at best, and they break the build if a namespace is emptied or removed. I am only dropping the dead directives here. Commands, ProgressMonitoring, DataModel, DataSpecs, ProjectSystem and the coupling DataObjects namespace stay, because the file still relies on them.

The risk is an extension method or a type that is resolved implicitly through one of the removed namespaces. So before I trust that a directive is dead, I need a full compile of the assembly with warnings treated as errors. The same cleanup applies to the sibling command files, where I also switch the attribute references to the Commands namespace. Behaviour does not change, so a clean build and the existing journaling tests are the real check.